Two list screens misbehave in edge cases. On the search tab, "See more" on a keyword whose last page is short (for example "ro", which matches 17 story names) should show every remaining story and then no further "See more" button. On the review/comment screen, tapping a second tab while the first tab's list is still loading should leave one list on screen, not two stacked or duplicated. Players should see a complete, clean list either way. Both cases need regression tests.

The search results page a block of stories per "See more" tap, and the button follows the page that was read. Nothing yet checks the page that runs out before a full block. With "ro", the second page holds only 7 stories. The list probably either stops short of the leftovers or keeps a "See more" button that leads nowhere. The outcome I want is 17 item prefabs in total, "Shun's Route" among them, and no _SeeMoreButton after the last page. The end of the results has to come from the count returned, not from a fixed page size.

On the comment screen, tapping NewTab and then RecommendTab before the wait probably starts two builds of the review list, and both land in the grid. I will check how the tab handlers start their loads. I'd rather have a load in flight ignore or replace a later request than clear the grid after the fact, because the fetch that finishes late could still add its rows. Whichever fix I take, exactly one list must be left, with three ReviewComment labels in it.

The tests should pin the following. Search for "ro", tap See more, then count the _ItemPrefab(Clone) entries and assert that no _SeeMoreButton is shown. For the comments, tap both tabs together and count the ReviewComment labels. In both comment tests, the existing one that loads the review API twice and the new one, I also want to assert that NewGrid's first row is "The festival chapter…" review. That shows the kept list is the right one.